Calling DeleteChild(null) on these Autosar domain objects is meant to remove every child, but it stops after the first child-holding property. Only ShortNameFragments is cleared, while LongName, Desc, AdminData, Introduction, Annotations and the rest stay in place. A null argument should clear all children, so that deleting an object leaves nothing of it behind. A non-null argument should still remove just the one matching child.

Today DeleteChild is a chain of if-blocks. Each block tests objectToBeDeleted == null or whether the argument matches one property (ShortNameFragments membership, LongName, Desc, AdminData, Introduction, Annotations, SoftwarePackageSteps and so on), clears that property, and then returns unconditionally. Since null satisfies the first condition, a null call clears ShortNameFragments and exits. The existing comment says as much. The deletion path calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted = true, so a deleted object's other children are never cleaned up.

I'll make each return conditional: if (objectToBeDeleted != null) return. A specific child still exits at its match, and null falls through every branch. I could restructure the method into a separate "delete all" routine, but keeping the existing pattern is the smallest edit, and it is what the other classes need too. The same unconditional return appears in many sibling implementations, and a few of them chain branches with else-if or else. Those have to become plain ifs, or null still stops at the first branch. I'll also rewrite the comment here. Tests should check that DeleteChild(null) nulls every single-valued property and empties every collection. They should also check that deleting one specific child leaves the others untouched, including when a child is not found.